The in-game debug console builds only a handful of buttons: win fight, kill bots, offers, missions, equipment, resources, globe refresh, new game and immortal mode. Many other handlers the console already has cannot be reached from it, such as completing the active task, base defence upgrades, psi power, mission restart and exit, time scale, quality stepping, prefs clearing and graphics debug tools. Toggles like tutorial progress saving, network logging and HQ video have no button, so their state is never shown. Every existing handler should get its own button, and each toggle's button should show its current state.

At present `Add` loops over a fixed list of seven action names. For each one it calls `Button(console.gameObject, action, console, action)`, so the button and the handler share a name. A few buttons are then built by hand. "StartNewGame" is wired to `OnStartNewGameClick`, and "ImmortalMode" has its returned label stored in `console.ImmortalButtonLabel`. The console has many more handlers that nothing calls, so the missing buttons are simply gaps in that list. The comment says each button is named after its action, but the button really carries its handler's name, so I'll reword it.

Most of the new entries are plain actions. I can add them to the existing array, including ones whose names read oddly as button names, like `OnFillPsiCapsuleClick` or `OnTestCrashClick`. That keeps one button per handler and costs no extra code. Switches are different. Their handlers write into a label field, such as `SaveTutorialProgressLabel` or `_enableHQVideoLabel`, and that field has to point at the button's label. Setting `console.ImmortalButtonLabel` directly works only for public fields. Two of these are private underscore fields, so I'll assign them by name through `StartObjects.Set`, which still needs a look to confirm it takes a field name and resolves private members. I'll pair each label field with its handler in a small array of name pairs rather than writing seven separate statements. That relies on `Button` returning the label, as the ImmortalMode line already suggests.

The main edge case is a misspelled handler or field name. That would probably fail only at runtime, when the wiring happens. A test should build the console and check three things: every listed name has a button, clicking it invokes the matching handler, and each switch's label field is non-null and refers to the label on its own button.